The button scripts, such as FlipcarBt, set a GUI texture's alpha through throwaway locals like `a` and `a2`, and loop over touches with an odd cached-length variable, `i_unity_length`. This makes simple input code harder to read and maintain. I want the same behaviour written in plain, idiomatic C#, consistently across the button scripts.

Today FlipcarBt.Update walks Input.touches with a loop header that declares both `i` and a second bound, `i_unity_length`. It tints the texture by copying guiTexture.color, storing 0.25f or 0.2f in a local float, assigning that to `color.a`, and writing the color back. flipcar does the same with an int local of 1. The locals add nothing. I'll assign the literals straight to `.a`: the int 1 converts implicitly to float, as the local did. I'll bound the loop on `touches.Length`, since `touches` is a local array whose length can't change during the loop. I keep the copy, modify and write-back of the Color, because Color is a struct and the property must be reassigned.

This is purely a readability change. I'm not touching behaviour, and that includes the missing phase check noted in the comment and the Find("Car") lookup. AccelBt, BrakeBt, HeyzapCheckin, HomeBt, ClosePauseBt, BuyLevelBT and BuyBt share the same pattern, so I'll clean them up the same way. A test should only confirm that the alpha values and flipcar calls for touch and mouse input are unchanged.